When a scene starts new background music, its per-scene volume setting is ignored. The track fades in to the global BGM volume, not to the level set for that scene. Music for a scene with a new track should settle at the global volume scaled by that scene's volume.

OnSceneLoaded finds the sceneBGMs entry for the loaded scene and sets bgmSource.volume to bgmVolume times entry.volume. It then calls PlayBGM. When the clip is already playing, PlayBGM ignores the request, so the scaled volume stays. When the clip is new, FadeBGMRoutine first fades out from that volume. It then lerps up to plain bgmVolume and finishes by setting bgmSource.volume to bgmVolume, so the per-scene level is lost. I could have the routine read the scene table itself, but the scene belongs in OnSceneLoaded. So I'll give PlayBGM a volume parameter that defaults to 1, which leaves existing callers unchanged. FadeBGMRoutine will target bgmVolume times that value, both during the lerp and at the final assignment. OnSceneLoaded will pass entry.volume.

The test should start the game and set PortScene's entry volume to 0.5. It should then load PortScene, run past the fade-out and fade-in, and assert bgmSource.volume is 0.5, which assumes bgmVolume is probably 1 after StartGame.